The claims screens' Android code is full of noise that makes it hard to read and review. Null checks go through `(object)` casts. Nulls passed to setters and listeners are cast to their interface types. Views are cast to `View` just to attach click handlers. Spinners are cast to `AdapterView<ISpinnerAdapter>` just to clear their adapter. I want the fragment's teardown, event wiring and map code, and the related views, to read as plain, idiomatic C#. The behaviour must stay exactly the same: nothing new happens at teardown, and no handler is attached differently.

Today the teardown in `ReleaseAndroidReferences` checks every field with `(object)this.x != null` before disposing it and setting it to null. `WireEvents` and `UnwireEvents` attach and detach click handlers through `((View)this.x).Click`. The spinners clear their adapter through `((Android.Widget.AdapterView<Android.Widget.ISpinnerAdapter>)spinner).Adapter = (ISpinnerAdapter)null`. `SetOnTouchListener`, `SetOnMapLoadedCallback` and `SetSupportActionBar` each get a null cast to the exact parameter type. The cluster manager is cast to the two map listener interfaces, and `clusterAlgorithm` is cast to `IDisposable` before `Dispose`. None of this expresses intent. It only hides the ordering the comments carefully describe, such as cancelling an animator before removing its handler, or clearing a spinner's adapter before disposing the adapter that backs it.

What I want is simple: drop each cast the compiler does not need, and leave every statement, its order and its guards untouched. That rules out the bigger refactor the repetition invites, such as a helper that disposes and nulls a field. That would change the shape of the teardown and mix a behavioural review into what should be a readability pass. The comments next to the spinner, animator, cluster manager and map callback blocks stay as they are, because the order they document does not change.

Each kind of cast needs its own check before I remove it. `(object)x != null` differs from `x != null` only if a type along the chain overloads `==`. The Android peer types here probably don't, but I need to confirm that for the field types, including `ViewModel`-adjacent ones and the cluster types. A null argument without a cast compiles only if the method has no competing overload that takes a reference type. `SetOnTouchListener`, `SetOnMapLoadedCallback` and `SetSupportActionBar` probably have just one such overload, and the compiler will tell me if not. The `(View)` casts on `Click` matter if any of those controls declares its own `Click` with `new`. Without the cast, the handler would attach to a different event. I need to look at the types of `mapToggleButton`, `suburbInput`, `collapsingToolbar` and `emptyStateText`. The spinner `Adapter` property has the same risk if the spinner type hides it.

Two removals can fail outright. If `clusterAlgorithm` implements `Dispose` only explicitly, `this.clusterAlgorithm.Dispose()` won't compile. If the cluster manager's declared type doesn't implement `IOnInfoWindowClickListener` and `IOnMarkerClickListener` statically, the explicit casts were doing real conversion work, so they have to stay. I'll keep any cast that turns out to matter rather than force the cleanup.

The same pattern shows up beyond the fragment. `WaitSpinnerView` has redundant `(object)` checks and float casts, though the `strokeWidth / 2` integer division keeps its meaning as documented. One dialog casts `Activity` to `Android.App.Activity`. A binding site wraps its lambdas in `Expression<Func<string>>` casts that type inference already supplies. I'll apply the same rule there and check the rest of the project for the pattern.

There is no new behaviour to test, so the test has to show that nothing changed. The build must succeed with no new overload-resolution or hiding warnings. A teardown test should call `ReleaseAndroidReferences` after the views are wired and check several things: each field ends up null, both spinners have a null adapter and no touch listener, and the activity's support action bar is cleared. A wiring test should check that a click on each control still reaches its handler after `WireEvents`, and that it no longer does after `UnwireEvents`.